The design server's nested undo/redo edit classes do not compile. Each one declares a public `MemberwiseClone` with `override`, but it derives directly or indirectly from `System.Object`, whose `MemberwiseClone` is protected and not virtual, so there is nothing to override. Several repository-server and acis classes have the same problem. I want these classes to build again and to keep a public clone entry point that follows the Java clone rules. That entry point matters because callers duplicate edits through it, and subclasses need to be able to override it.

Each nested edit class in the design server takes an `enclosing` reference and various undo/redo state: member lists, old and new visibility, move vectors, scale factors and step holders. Each declares `public override System.Object MemberwiseClone()`. The body first calls `com.ms.vjsharp.lang.ObjectImpl.clone(this)`, which applies the Java clone checks and may throw CloneNotSupportedException. It then calls `base.MemberwiseClone()` to make the shallow copy. The trouble is the modifier. For these types the base is probably plain `System.Object`, and its `MemberwiseClone` is non-virtual and protected. C# therefore rejects `override`, both because the base member is not virtual and because public would not match protected anyway.

I could delete the methods and rely on the inherited protected one, but then outside callers lose the public clone. They also lose the `ObjectImpl.clone` step that enforces the Java semantics. So the fix is to declare the method `public virtual` on these classes. That introduces a new public, overridable member which hides Object's protected one, and `base.MemberwiseClone()` inside it still reaches the real shallow copy. The compiler will probably warn about hiding. Adding `new` would silence that, but I'll match the form used in the other files rather than mix styles.

The same edit applies to the repository-server and acis classes that declare `public override` over nothing virtual. Classes whose base does supply a virtual clone keep `override`, for example DCMException on LException and the admin server classes. For those I only tidy `System.Object` and `System.String` to the `object` and `string` keywords. One class in design.ops overrides with `protected internal override`. It probably sits on a base that now exposes a public virtual clone, so its accessibility has to become `public` to match. That file also needs its usings adjusted: drop the `Logger` alias and import `com.renvonix.design.SM`. Some repository files drop an unused `com.renvonix.ace` using. Any other subclass that overrides these methods with narrower access still needs a look.

A test should check that the projects compile. For each edit class, cloning should return an instance of the same runtime type, with fields such as `enclosing` and the undo/redo state copied shallowly. A subclass override should be dispatched when the call goes through the base-class reference. The `ObjectImpl.clone` call should still run before the copy.